Pasting clipboard text into the grid goes wrong when several cells are selected. Copied text that ends in a newline is treated as one line too few. A multi-line paste overwrites only part of the copied lines. A single value pasted over several selected cells lands only in the first selected row instead of each selected row. Pasting should fill every copied line and every selected row, the same way a spreadsheet does.

The paste code splits the clipboard text into `rows`. Copied text normally ends in a line break, so the last element is probably empty, and the comments already say an empty last line is skipped. The real line count is therefore `rows.Length - 1`, but the selection check and the overwrite loop both use `rows.Length - 2`. That drops one copied line from the overwrite. It also makes the modulo check divide by zero when one line is pasted over more than one selected cell, because only `l_Select_count == 1` short-circuits before it. I am replacing the offset in both places with `rows.Length - 1`, so that the check and the loop agree on how many lines exist.

The single-line branch has two more faults. Its loop runs while `Row <= l_Select_count`, which is one step past the selection. Its body always writes to `l_Select_row`, so every pass overwrites the same row. I am ending the loop strictly before `l_Select_count` and taking the target row from `dataTable.SelectedCells[Row].RowIndex`, so each selected row receives the values. The column offset stays `l_Select_col + j`.

The tests should cover three cases. First, pasting a single newline-terminated line over two selected cells takes the append path without throwing. Second, pasting "X" with two cells selected in different rows sets both rows. Third, pasting two lines with three cells selected overwrites two consecutive rows starting at the current row.